The setup tests start a local Python download server for the stub feed on a fixed port, but it does not reliably go away. Killing it when the test process exits is not guaranteed to happen, so a leftover server can keep the port busy and break the next run. Its error output is also captured but never read. The server should stop whenever its test, or the whole test run, ends, however that end comes.

At the moment `TestMachine`'s static constructor calls `Serve(8471)` and hooks `AppDomain.CurrentDomain.ProcessExit` to kill it. That handler only runs on a clean shutdown. If the test host is torn down abruptly, python3 keeps running and holds the port, and the next `Serve` on that port runs into a server that is already there. `Serve` also sets `RedirectStandardError` and nobody reads that pipe. http.server logs every request to stderr, so once the pipe buffer fills the server can block. The fix is to tie the server's life to a pipe the OS closes for us. I run it under `sh -c`: python3 in the background with stderr sent to /dev/null, then `read line; kill $!`. I also redirect standard input. When the test closes that input, or the test process dies and the OS closes it, `read` returns and the shell kills python.

This means `Process.Kill` on the returned process is now wrong. It would kill only the shell and leave python orphaned. So the test that serves on 8472 has to switch to `server.StandardInput.Close()`, and any other caller of `Serve` still needs a look. The polling for the port stays the same. I keep the shared server in a static field, `DownloadServer`, so its input stream stays referenced for the whole run. Because it is now a field initializer, it runs before the constructor body, so I need to confirm `Stubs` is initialized earlier in textual order. A useful test is that closing the input frees the port, so that `Serve` on the same port can succeed again.